The end-to-end trading test stops once the order fills. It never checks that the day's trade and order files, requested from the main menu (C28, C08), arrive in SystemData. Those downloads should be exercised. The test should confirm that they list the fill and the quotes still standing.

The test currently drives the quotation screen through a declared order. It waits for "received UP01 from T0011" and for lb_Info4 to read the full-fill message, and then it ends. Nothing covers the menu items EE_Main.EE_DailyTrades and EE_DailyOrders, which should pull DailyTrades.dat and DailyOrders.dat into the estock SystemData folder. I want to click each one. For the trades file, I want to match a regex that pins stock 6001, side B, price and quantity. The trailing six digits are probably a time, so they stay loose. For the orders file, I want an exact match on the remaining sell quote line.

Because the files arrive asynchronously, I need a small helper that polls every 200 ms until the file exists and contains the expected text. It fails with a clear "was not downloaded" message once the existing Wait deadline passes. The wait text for the orders file is "6001  S", so a partial or stale file is not read too early. Other parts of the project probably need to change so that these menu items actually produce the files.